Several private methods in the main form's partial classes break the project's PascalCase naming. Examples are ConverttoSelectedAreas and the handler helpers named "Do" plus a lower-case control name, such as DobatchConvertButton. These should be renamed to consistent PascalCase so the code is easier to read and search, with no change in behaviour.

Today the click handlers, batchConvertButton_Click among them, queue work through BeginInvoke with a MethodNoArguments delegate. The target method's name is built by prefixing "Do" to the control name, so it comes out as DobatchConvertButton. The conversion helper is spelled ConverttoSelectedAreas. Both names are private, so renaming them is purely cosmetic. I keep the control and event-handler names as they are, because the designer probably wires those up, and changing them would reach into generated code. Only the Do helpers and the conversion method get renamed.

Every call site has to change together. In this file that means the ConvertToSelectedAreas call before the options prompt and the batchConvertButton_Click delegate. The declaration lives in another partial, and sibling partials have the same Do pattern, so those change too. Thread names built from the old method names, like the extraction thread, should follow. Any string, reflection or log lookup that uses the old names still needs a search. A clean build is the main check. Batch convert and selected-area conversion should behave exactly as before.